Looking up a question's response or response history with a null device ID currently throws, because the dictionary lookup rejects null keys. Adding a history entry with a null or empty device ID also fails or creates a meaningless entry. Callers should get nothing back, or have the call ignored, rather than an exception.

Right now the Responses and ResponseHistory properties of TTQuestion call TryGetValue directly on the backing dictionaries. With a null key that call throws instead of reporting a miss. AddResponseEntry has the same problem: a null device ID throws. An empty string goes through and would produce a ResponseHistory keyed on "", which means nothing. Both readers already return Nothing when a key is missing, so the consistent fix is to treat a null ID as a miss. I guard each lookup with an IsNot Nothing check and keep returning Nothing.

For AddResponseEntry I return early on String.IsNullOrEmpty. I exclude empty here too and not just null, because writing an entry is what creates a device record, and a blank ID should never create one. The readers only need the null check, since an empty key simply isn't found. Tests should cover three things: Responses(Nothing) and ResponseHistory(Nothing) return Nothing without throwing, and AddResponseEntry with Nothing or "" leaves the history unchanged.